Set_Appserver on the KIgVariaBD client takes two parameters named valueA and valueB, in the class and in the interface. Callers can't tell which argument is the server and which is the port without reading ServiceWrapper. The parameters, and the fields that keep them for reconnecting, should carry names that say what they hold, with no change in behaviour.

At present Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB. It then builds a new ServiceWrapper channel from them and assigns it to com. InicializaServer passes those fields back into Set_Appserver before logging in again. The names say nothing about meaning, and the interface doc comment only says the method must be called first and creates the channel that every other member uses. Order mistakes at call sites are therefore easy to make. The first argument is the server and the second is the port, and that is the order they reach ServiceWrapper in. I'll rename the parameters to server and port and the fields to g_server and g_port. I won't reorder anything or change the types.

The interface declaration has to be renamed in step, so the implementing class and its contract agree and named-argument callers see the new names. Positional callers are unaffected. Any caller that uses named arguments such as valueA: will stop compiling, so that still needs a look. No test needs to cover new logic. At most, a test should confirm that InicializaServer re-creates the channel with the same server and port that were first passed in.